The remote-viewing tests check that MPR pane frames match between a viewer reading a study from the server and one reading the same file locally. Two paths are not covered. The first is panoramic reconstruction: a curve drawn on the axial pane should produce the same panoramic image and the same cross-section cells when the study comes from the server. The second is switching a remote study to its local file: afterwards the study should keep working and serve frames from the file. Without tests for both, regressions in either path would go unnoticed.

The remote test class already opens a study both through `OpenRemoteStudy` against the fixture address and through `OpenStudy` on the local file. It then drives the MPR axial view's `HorizontalHairlinesMoved` delegate and compares the coronal frame number and pictures with `AssertSamePictures`. That covers plain MPR slicing. It does not cover the heavier panoramic path, where the server has to build a curved reconstruction and cross-sections. It also does not cover handing a remote study back to a local file.

For the panoramic case I want a helper that draws the same curve on both forms. I get the axial view's `_regions` RegionsLayer through `ViewerTests.Field`. For each of a small fixed set of points I feed `HandleMouseDown` and `HandleMouseUp` with `Tool.Panoramic`, then finish with a `HandleMouseDoubleClick` on the last point. After `Application.DoEvents` the form should have moved to `ViewType.Panoramic`, so the helper asserts that and returns the `panoramicView` field. Going through the layer's handlers rather than building a curve object directly keeps the test on the real user path, including whatever switches the current view. The points stay small (at most 18 by 12) so they fit inside the test study's axial frame, although I should confirm the fixture's dimensions.

The test itself compares the `OTPView` picture data between local and remote and requires the remote picture to be non-null. It then pulls `_cells` from each `CSView` and checks that the remote list is non-empty and has the same count as the local one. Each remote cell must have a picture, and its bytes must equal the local cell's. The non-empty check matters: without it, two empty lists would pass trivially. I am assuming the reconstruction finishes within one `DoEvents` pump, as the existing MPR test assumes. If the remote path turns out to be asynchronous, I will need a bounded wait loop like the one in the other test.

For switching to local, I open the remote and local forms and keep a reference to the remote `StudyView`, then call `SwitchToLocalMode(File)`. The switch may complete asynchronously, so I pump `Application.DoEvents` until `IsRemoteStudy` turns false, with a 30-second deadline so the test cannot hang. After the loop I assert `IsRemoteStudy` is false and that `Study.Cube` is non-null. That shows the volume really was loaded from the file and the view is not just flagged as local.

To prove the frames now come from the file, I move the vertical hairline on both forms with the `VerticalHairlinesMoved` delegate to 9. I use a different axis and frame from the existing test so the sagittal pane has to load a fresh frame after the switch, not one cached earlier. I then assert the sagittal frame number is 9 and reuse `AssertSamePictures` against the local form. The assumption is that the server no longer holds the study once the switch completes. If that is wrong, this step would still pass through the server, so it is worth checking what `SwitchToLocalMode` does on the server side.

Only this test file changes. It needs imports for `System.Collections.Generic`, `System.Drawing`, the ORView entity namespace for `ORPicture`, the UI layers namespace for `RegionsLayer`, and the drawing entity namespace that probably holds `Tool`. The private field names (`_regions`, `panoramicView`, `otpView`, `csView`, `_cells`) are read by reflection, so any rename in the viewer code will break these tests at run time rather than at compile time.